During the gravity turn, the ascent controller is meant to pitch the nose away from vertical at TURN RATE and then let it follow the velocity down. Today the nose keeps pitching over at TURN RATE for the whole phase and never settles onto the velocity vector. By the end of the turn it can sit well away from prograde. I want it to hand over to following the velocity, as the description promises.

The controller sets pitch in the GRAVITY TURN branch to max(min(kick, prograde), 0). Here kick is 90 minus TurnRateDegS times the time since TurnStart, and prograde is the elevation of the air-relative velocity above the local horizontal. The kick term keeps falling with no limit. So whenever the velocity lags the nose, the min picks kick and drives the nose toward the horizon on a timer. The nose only rides prograde if the velocity happens to fall faster than the kick. That is not "then follows the velocity down."

I'll add a latched TurnFollows flag on the flight state. It sets once the velocity has turned at least half as far from vertical as the kick has, meaning 90 − prograde ≥ (90 − kick)/2. I guard it with kick < 90 so it can't fire on the very first step, when both angles are zero and the inequality holds trivially. Latching matters: without it, later noise could flip the nose back to the kick schedule. Once latched, pitch is prograde, still clamped at 0. I prefer this to capping kick at some fixed angle, because the trigger adapts to how quickly the trajectory actually bends.

In the test I'll record prograde from PitchHeading on the vehicle's position and velocity at each commanded frame. Then I'll assert that the last GRAVITY TURN command's pitch is within 0.5° of it. The existing assertion on the early TURN RATE step should still hold, since the early frames still follow the kick.